Each time the test UI asks for the small shield stock icon, the icon handle that the shell hands back is never freed. Repeated calls leak one GDI icon handle per call, and in a long-running session this could exhaust the process's handle quota. The shield image should look the same as before, with the handle released once it is no longer needed.

The method sets cbSize on the SHSTOCKICONINFO and calls SHGetStockIconInfo with SHGSI_ICON and SHGSI_SMALLICON for SIID_SHIELD. It then returns the result of Imaging.CreateBitmapSourceFromHIcon straight away. Passing SHGSI_ICON makes the shell create a new icon handle that the caller owns and must release with DestroyIcon. Nothing here ever releases it, so every call leaks that handle.

CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, so the handle can be destroyed as soon as the bitmap exists. I'll declare DestroyIcon from User32.dll next to the existing Shell32 import. I'll keep the bitmap in a local, destroy info.hIcon, and then return the local. A try/finally would also cover the case where creating the bitmap throws, and I may want that. Right now the HRESULT from SHGetStockIconInfo is ignored. If the call fails, hIcon is probably zero, and DestroyIcon on zero just returns false. A test should get the icon many times and check that the process GDI handle count stays flat, and also confirm the returned bitmap still has a non-zero size.